GUI scenes misbehave in several ways that windows rely on. Animated offsets come out double-scaled whenever the GUI multiplier isn't 1. An animation-end listener that starts a follow-up animation loses its own new listener, and the offsets of the finished animation are not saved first. Changing an element's sprite from an atlas looks it up by the element's name instead of the texture name, and a stale index survives a later plain texture change. Linking a scene records the link backwards, so removed linked scenes still move with their window. A re-run zoom effect also drops the old camera without killing it.

I start with animation scaling. The update loop divides each eased offset by GJGUIEngine.multiplier before passing it to _SetAnimDiff. That method then multiplies by the multiplier again and stores the result. GetX and GetY apply the multiplier once more when reading, so an offset that reaches _SetAnimDiff undivided ends up scaled twice. The fix is to keep the offsets in design units from end to end: the update loop stops dividing, and _SetAnimDiff stores its arguments unchanged. Only the reader scales. The two edits have to land together, or the scale factor is applied once too often or once too rarely.

The end-of-animation handler has two ordering problems. It calls on_anim_end_listener and only afterwards sets the field to null. So if the listener calls AddAnimationEndListener for a chained animation, that new listener is wiped as soon as the call returns. The handler also stores the animation diffs of cur_animation's objects only after the listener has run. If the listener has already switched to the next animation, the wrong offsets get saved. I reorder the handler: first walk the objects and call _StoreAnimDiffs, then copy the listener into a local, clear the field, and call the local. The listener can then set a fresh end listener and start the next animation safely. I'll reword the comment on AddAnimationEndListener to say the listener is cleared when it runs.

Texture changes come next. The atlas overload of ChangeTextureOfElement stores texture_name but calls GetIndexByName with element_name. That only works when an element happens to be named after its sprite, and it is wrong as soon as a different sprite is requested. It should look up texture_name. The plain overload sets overload_texture and leaves atlas_idx alone. If an atlas overload ran earlier, the old cached index stays in place and UpdateSpriteForElement shows the wrong sprite. Setting atlas_idx to -1 should force a lookup by name. I still need to confirm that UpdateSpriteForElement treats -1 as "look up by name".

LinkScene adds the child to linked_scenes and then sets this scene's own linked_to_scene to the child, which points the wrong way. The child should record the parent, so scene.linked_to_scene = this. The stated goal is that a removed child unlinks itself from its parent. I still need to check that GJGUIEngine.RemoveScene, or whatever it calls, really does this through linked_to_scene. Once it does, RemoveLinkedScenesFromScreen would be changing linked_scenes while iterating over it. So it has to walk a copy made with ToArray before it calls UnlinkAllScenes.

In the zoom-effect path, the existing camera is simply set to null before the effects create a new one. Calling KillCamera instead should dispose of it properly rather than leak it. I need to check that KillCamera handles a null camera.

Tests should pin down several behaviours. With the multiplier at 2, a custom offset should scale exactly once. Chained animations should leave both elements at the full dx, and the second listener should fire exactly once. An element named after its first sprite should show index 1 after an atlas change to the second sprite, then index 0 after a plain change back. After a linked scene is removed, animating the window should leave the removed scene's y unmoved. The pooled-object and clipper changes in the related files support these scenarios, and the pooled-object change gets its own test for reused ids.